Today, for a given models entry, an INF file object cannot tell which files that entry's install would copy. Callers need the CopyFiles directives from the entry's DDInstall sections, including suffixed ones like .HW and .Services. That way they can work out the driver files and their destinations. It should be reachable through the INF file interface.

The interface currently exposes properties such as the manufacturer, models and DestinationDirs data. Nothing on it walks from a models entry's install section name down to the files that section copies. Callers work against the interface, so a new member has to go there, with the implementation on InfFileBase. That base class also has to be declared as implementing the interface. I'll return CopyFilesDirective objects rather than raw DirectiveBase entries. They keep both forms of the directive: the @filename form that goes to DefaultDestDir, and the list of file-list section names.

In the implementation I'll reuse DDInstallFactory.CreateAllDDInstallSections. I don't want to re-derive the suffix rules, because the factory already knows them. Edge cases:
- A null or missing section name must give an empty list. The caller should not get an exception, so it gets logged.
- Sections with no SectionBase are skipped.
- Key matching ignores case.

The interface file also swaps its using from Sections to Directives. Tests should cover a section that has both @file and section-list values. They should also cover directives spread across .HW and .Services, and a null name.